A product SKU whose property list has an attribute with no name ahead of its colour attribute breaks the mapping that moves colour to the front. Such SKUs should save and read back normally, with the colour value listed first.

In the mapper, a SKU's properties are reordered when any of them has an AttrName containing "color". The guard already checks the name null-safely, with AttrName?.ToLower()?.Contains("color") == true. The FirstOrDefault that picks the colour entry does not: it calls AttrName.ToLower() directly. FirstOrDefault tests the elements in order, so a nameless property before the colour one throws a NullReferenceException. A nameless property after the colour one is never reached, which probably explains why the bug has gone unnoticed. The fix is to use the same null-safe predicate in the selector as in the guard. I don't want to skip or drop nameless properties, because they still carry values such as a size.

The loop that follows relies on Contains comparing references, so the colour entry is not added a second time. The selector has to keep returning the same instance from the list. The test should save a SKU with an unnamed attribute ("Large") ahead of a colour attribute ("Red"). It should read the product back and assert the values come out as Red then Large, with nothing duplicated and nothing lost.